When a config request in DataMgr fails, nothing is reported. The loaded count just never advances, so Loadsuccess never fires and nobody can tell which file broke or why. Failures should be logged with the config name and the error. The request object should also be released whether the load succeeds or fails.

Right now the coroutine yields on SendWebRequest and then checks isDone and error == null. On success it builds a T, increments m_LoadedConfigCnt, and may call CheckReqConfig. On failure it does nothing at all. The existing comment says outright that a failed request never raises Loadsuccess for that start. Whoever is waiting gets no signal and no diagnostic. The UnityWebRequest is also never disposed on either path, so its native resources probably hang around until finalization.

I'm keeping the behaviour of not counting failures. Changing the counting would change when Loadsuccess fires, and that is a separate decision. I'll add an else branch that logs an error with jsonName and unityWebRequest.error, and update the comment to say failures are logged. After the if/else I'll call Dispose, so both paths release the request. A using block would work too, but that means restructuring around the yield, and an explicit Dispose at the end is simpler. A test should force a failing request and check for the logged message and that the count stays unchanged.